On the POS screen, the buttons that open a modal window (customer search, salesperson search, the customer profile, recalling a held note, reprint and sales return) create a fresh window each time and never release it after it closes. On a till that runs all day, these windows and their resources pile up until the garbage collector gets to them. Each of these windows should be fully released as soon as the user closes it. What the POS screen does with the user's choice (the customer, salesperson or held note picked) must stay the same.

Each of these click handlers on the `pos` form creates a new form (`cariItem`, `tambah_customer`, `formTanyaPrint`, `transakiForm`), sets one to four properties and calls `ShowDialog`. The local variable then goes out of scope and nothing disposes the form. A form shown with `ShowDialog` is not disposed when the user closes it; it is only hidden. So each click leaves behind a hidden form with its controls, probably its window handles, and whatever the search grid loaded, until the GC gets to it. On a cashier's screen these buttons are pressed many times a shift.

My fix is to give each dialog a `Using` block around the property setup and the `ShowDialog` call. I could also call `Dispose` right after `ShowDialog`, but that is skipped if the dialog throws, and `Using` keeps each handler short. Moving dialog creation into a shared helper would be a larger change than the problem calls for.

The point to check is whether anything reads the dialog after it closes. It doesn't. The search dialogs hand back their result through the shared variables `CariCustVarPOS`, `cariVarSales` and `CariKodeNotaVarPOS`, not through properties on the `cariItem` instance. So the checks that follow, such as setting `cbKodeCust.SelectedValue`, the `FindStringExact` on `cbKodeSales`, and the conversion of the held-note id to `Integer`, can move after `End Using` with no change in behaviour. The profile window has `btSimpan.Enabled = False` set before it is shown, so that stays inside the block. The reprint and return dialogs are shown and nothing reads them afterwards. The flow stays the same: clear the shared variable, show the dialog, read the variable, clear it again.

The UI tests matter here. The POS tests now log in once per test and, in `Dispose`, dispose every form still in `Application.OpenForms`. The transaction tests find a modal form by type with the first visible instance. If a closed dialog from an earlier step were left undisposed, it could sit among those forms. Releasing each dialog when it closes keeps what a test finds down to the window that is actually on screen. The sales-return path opens `transakiForm`, the same form the transaction tests drive through the generic `Dalam(Of T)`, so the return flow can be tested the same way.

A test should open each of these dialogs from the POS screen, close it, and assert that the instance is disposed (`IsDisposed`) and no longer in `OpenForms`. It should also check that the results still arrive: a customer picked in the search sets `cbKodeCust`, a salesperson sets `cbKodeSales`, and picking a held note loads that note.